The player HUD never actually comes to life. It looks for a view component that isn't on the object, and it only stores a reference to the local player. That means health, oxygen, jetpack, speech and red-alert changes never reach the screen. The HUD should build its view from its own UI document and react to the local player's state.

Right now AssignControllerValues takes the view with GetComponent<LocalPlayerHUDView>(). The view really wraps a visual tree and HUD data, so it should be built from this object's UIDocument rootVisualElement and the controller's Data. That means the controller and its Data must exist first. So I create them with ??= before touching the view, and I keep the root in container. Setting controller.player directly subscribes nothing, so instead I call the controller's Bind. Bind wires up health, atmosphere, jetpack, speech, red alert and Photon callbacks, and it checks captaincy.

LocalPlayer.Instance can still be null when this runs, and Bind would dereference it. So I bind only when a player exists and none is bound yet. That leaves a later call able to bind, and calling again never double-subscribes. Dispose also has to undo the new damage and Photon hooks. A test should check that the HUD gets a view on its document and picks up a player's health change once bound.